The script-step unit mscrif still forces AppMain.Units.UserInterface to initialise before mautomate. The project now uses mui.Units.mui instead, so mscrif must point at mui. Otherwise it names a type that is being retired and drifts from the other script-step units.

Today the static constructor of mscrif runs the VCL chain, ending with Dialogs, StdCtrls and Buttons. It then runs RunClassConstructor on AppMain.Units.UserInterface, then on mautomate.Units.mautomate, and finally calls InitializeScriptIf. The sibling units (mscrmessagebox, mscrsetvariable, mscrgetinifile, mscrismsi, mscrextractpath) are all moving their UserInterface call over to mui.Units.mui. mscrif has to follow so the dependency is the same everywhere. I am only swapping the typeof target and keeping its slot, not adding a separate mui call next to UserInterface. The slot is what matters: mautomate must still start after mui, and all VCL units before it.

The summary comment and the inline ordering note both name UserInterface, so I'll change them to say mui. Other code in this file that uses UserInterface members probably needs a look too. In three of the sibling units (mscrgetinifile, mscrismsi, mscrextractpath), UserInterface's own constructor triggers those units back, so the call can return before its caches are set. That needs checking for mui and mscrif. A test should confirm that mui's static constructor has run before mautomate's and before InitializeScriptIf.